The image-loading and preview code in the printer settings form uses variable names that describe the wrong thing. The value called "bytes per line" is really the byte size of a whole image. The two scale ratios have names that do not show which is width and which is height. The resize target path is named as if it were the source, and a bitmap is named as if it were a picture box. Anyone reading or fixing the size limits or the preview scaling is misled. The names should say what the values hold, and behaviour must not change.

Three places in this form carry misleading names. When files are picked in the open dialog, the code works out a byte count for each bitmap as ((Width + 7) / 8) * ((Height + 7) / 8) * 8. That count feeds the 2048-byte unit total in fileSizeFBytes, the running originalFileSize, maxFileSize and gBytes. The comment above it gives 100 x 50 pixels as 728 bytes, which is a whole image's worth. Yet the variable is called bytesPerLine. Someone checking the size limits would take it for a per-row figure and probably misread what the totals add up. I am renaming it to imageBytes, both at its declaration near the top of the method and at every use.

In PicSized, picrate is oWidth / pictureBoxWidth and picwrate is oHeight / pictureBoxHeight. The "w" in picwrate points at width, but it holds the height ratio, and the branch that compares them and divides the smaller by the larger is hard to check against its own comment. The names widthRate and heightRate make the comparison readable. They also let the 800 x 400 in 200 x 200 example in the comment be traced by eye: ratios 4 and 2, giving 250 by 125. The formulas stay exactly as they are, including the factor of 5 and the later clamp that keeps a side at one pixel.

In the preview handler, picSrc is the path the resized image is written to, picPath + "new", so it is a target, not a source. picBox is a System.Drawing.Bitmap, not a PictureBox, which is confusing next to pictureBoxPreview. I am renaming them to reSizePicPath and picBmp. I am also rewording the comment so it says PicSized is given this resize target path, rather than referring to the old name. The Dispose call stays, and so does the final ImageLocation assignment that loads the original file.

I am doing only renames, not something larger. The code hints at other tidy-ups: a helper for the byte calculation, a using block around the bitmap, or reconsidering whether the preview needs the resize step at all, since ImageLocation then loads the original anyway. Each of those would change structure or behaviour and deserves its own review. Here I want a change that a reviewer can confirm is behaviour-neutral at a glance.

The main risk is a missed occurrence. bytesPerLine is declared at method scope, so I still need to check that nothing further down the selection method reads it. Any leftover would fail to compile, which at least makes a miss visible. The same applies to picrate, picwrate, picSrc and picBox inside their methods. I also need to make sure the new names do not collide with existing locals or fields in those scopes; that still needs a look. Comments that mention the old names must be updated so they do not point at identifiers that no longer exist.

Since nothing should behave differently, a test should pin the current numbers rather than new ones. A 100 x 50 bitmap should still contribute 728 to originalFileSize and one unit to fileSizeFBytes. A 2049-byte image should count as two units. An 800 x 400 image previewed in a 200 x 200 box should still come out 250 by 125. Indexed 4-bit and 8-bit bitmaps should still be refused with the message and kept out of the list.